The parameter of Tournament.Load that carries the player's own opponent definition is misspelled as "usedDefintion". The name reads as a typo and hides what the argument is. It should be named clearly so the loading code and its comment read consistently.

Tournament.Load takes the arena and an OpponentDefinition named usedDefintion. It reads the saved JSON for that arena from PlayerPrefs and passes it to Deserialize, together with all opponents from OpponentDatabase plus this extra definition. The comment above that call says the extra entry is the user's own definition, added so a winner id belonging to the user can be resolved when the bracket is rebuilt. The current name is misspelled, and "used" does not say what the argument really is. That makes the code harder to read next to the comment.

I am renaming the parameter to userDefinition, which matches the comment's wording, and updating its single use in the Deserialize call. Behaviour does not change. Callers pass this argument by position, probably, so they need no edits. Still, I should search for any named-argument call that uses the old spelling, because such a call would break. A test is not really needed beyond confirming the project compiles.